The enum converters that map file-format and setup enums to model enums, and back, can only be called as static helpers, for example by passing the value to the converter class's `Convert`. At call sites this is verbose and hides the value being converted, especially inside longer expressions that convert several fields while loading or saving a setup. I want these conversions callable directly on the enum value, as in `value.Convert()`, both here and in the tool converter. The mappings must not change, and existing static calls must keep compiling and behaving as they do now.

Today `SetupEnumsConverter` is an `internal static class` with a long run of paired `Convert` overloads. Each pair maps one enum to its counterpart and back: `Enums.ApplicationType` to `Version.ApplicationType`, `Enums.GateID` to the ultrasound `Gate.GateID`, `Descriptors.PaletteType` to `Display.Palette.PaletteType`, and so on. Each body forwards to a `BidirectionalDictionary` field, calling `Convert` in one direction and `ConvertBack` in the other. The tool converter holds the same kind of overloads for `RestartMode`, `Technology`, `WaveType`, `InspectionTechnique`, `Shape`/`GeometryType`, probe orientation and others. Every caller has to name the class and pass the value as an argument.

The least invasive fix is to mark the first parameter of each overload with `this`, which makes every overload an extension method. The class is already static, non-generic and, as far as I can tell, declared directly in its namespace, so it qualifies as a host for extensions. The tool converter class probably does too, but I will confirm it is static and not nested before relying on that. Nothing else in the bodies or the dictionaries has to change, and the explicit static call form still compiles, so callers can move over gradually. I prefer this to adding a second set of wrapper methods with new names: that would double a list that is already long and leave two ways to reach the same dictionary.

Overload resolution is the part to think through. All the overloads share the name `Convert` and differ only by the source enum type. Because every source type is a distinct enum, even the pairs with the same simple name (`Enums.ApplicationType` against `Version.ApplicationType`, `Data.DataType` against `Descriptors.DataType`), each receiver picks exactly one overload. The risk is between classes. If the same source enum had a `Convert` extension in both `SetupEnumsConverter` and the tool converter, and a file imported both namespaces, `value.Convert()` would become ambiguous. I need to check the source types across both classes. One of them, `UltrasoundPositionCorrectionType`, has only the reverse direction, so it gains only that one extension.

The extensions are `internal`, so they stay visible only inside their assembly. That matches the current static helpers and widens nothing. Calling `.Convert()` on a value also reads much like `System.Convert`, or any other `Convert` extension already in scope. Where a file imports another namespace that defines a `Convert` extension on the same enum, the compiler will reject the call rather than guess, which is what I want.

The same broader work adds a small GPU destination interface and a data-kind enum in the data component. Those sit alongside this change and do not affect the converters. Call sites can then move to the extension syntax wherever that reads better. I will leave existing static calls alone unless I am editing that code anyway.

For tests, I want a round-trip check for each pair: for every value of the source enum, `value.Convert().Convert()` returns the original value. That pins the dictionary mapping and shows the extension syntax resolves to the intended overload. A second check should call both forms, the static one and the extension one, on the same value and assert they give the same result. Once all call sites build, the cross-class ambiguity check is covered at compile time.